The color-string parsing code stores the hex portion of a color in a local variable named `temp`, in both the "0x" branch and the "#" branch. The name says nothing about what the string holds, so the offset arithmetic and the Substring calls are harder to follow than they need to be. The variable should get a name that says it holds the hex digits after the prefix. Parsing behavior, the color type chosen and any exceptions thrown must stay exactly as they are.

Right now, when the input starts with "0x", the parser strips the two-character prefix into `temp`. If more than six characters remain, it sets `mType` to `ColorType.Hex4` and reads r, g and b from the last six characters using `offset = temp.Length - 6`. Otherwise it sets `mType` to `ColorType.Hex3` and reads r, g and b from positions 0, 2 and 4. The "#" branch strips one character into its own `temp` and reads the same three pairs. Both branches then build `mColor` with `Color.FromArgb`. The comments already explain the offset and the cases that throw, but the variable name gives no hint that it holds the bare hex digits.

I am renaming `temp` to `digits` in both branches and nothing else. The two declarations sit in separate scopes, so they cannot collide. I am also giving them the same new name, so the branches still read alike. I could have pulled the shared "read three byte pairs from a digit string" step into a helper, since it appears three times. I am not doing that here. It would mix a structural change into a pure rename and make the behavior harder to check.

Because this is only a rename, every edge case stays as it is. Short strings still make Substring throw, non-hex characters still make Convert.ToByte throw, and an input with more than six digits still uses only the last six. Nothing outside these locals refers to the name, so no other code needs to change. Existing tests should keep passing unchanged. They should cover "0x00FF8040" giving Hex4 with r=FF, g=80, b=40, a six-digit "0x" value and a "#" value giving Hex3, and short or non-hex input throwing.